The excavator settings accessors and forms for the built-in GNSS sensor use a misleading word in their names. Methods such as ReadConnectorsFacingpublicSensor, StoreLogoFacingpublicSensor, the AccX/AccY calibration accessors and the CalibratepublicSensorForm say "public" where "Internal" is meant, and they break the usual capitalization. That makes the mounting-direction and calibration code hard to read and search. These names should consistently describe the internal, built-in sensor. Behavior must stay exactly the same, including which settings are read and written.

This screen lets the user pick which way the receiver's connectors face. The offered directions come from `directions`. When the form is set up, I read the stored connector direction for the current excavator. I check whether that direction is among the offered ones and compute its index with GetSelectedIndex. ChosenItem is set only when the direction exists, but SelectedIndex gets the index either way. On confirm, the form stores the selected DirectionsFacing and sets the GNSS connector-direction flag. It also marks the built-in sensor under the receiver component's serial number as not calibrated. This happens even when the value is unchanged. None of that logic is the problem. The problem is the accessor names ReadConnectorsFacingpublicSensor and StoreConnectorsFacingpublicSensor, where "public" plainly stands for the internal sensor.

I'm doing this as a pure rename rather than adding new methods and keeping the old names as wrappers. Wrappers would leave two spellings in use, and the inconsistency would persist. In this form I only swap the three accessor calls. The arguments, the Exists/GetSelectedIndex flow and the calibration-reset side effect all stay untouched.

Every caller has to move together. That includes the lid-direction form, which also checks whether the stored connector direction is still possible for the new lid direction. It also includes the position-system reader, the EnterSensor list, the calibration accessors for AccX and AccY, and CalibrateInternalSensorForm along with its WindowComeFrom enum. Other references probably exist and still need a look. The main risk is a rename that also changes the persisted key strings, which would lose stored directions and calibrations. I'll check that the storage keys are unaffected. A test should store a direction, rename, and confirm the same value reads back. It should also confirm the preselection and the uncalibrated flag after confirm.